The top tips bar's refresh method and the gold count-up are hard to read because of their local names. The per-screen visibility settings sit in a local called `UItype`, which differs only by letter case from the `uiType` parameter and looks like it holds a type rather than settings. The animated gold value is just `dd`. The level complete window repeats the `dd` name and also has a hard-to-read `MoveBoXLastPosition` field for the reward box's resting spot. I want names that say what each value holds, with no change to what players see.

The refresh method in TopTipsUI takes a `TopTipUIType`, stores it in `topTipUIType`, and switches on it. For the start, pack and level screens it builds a `TopTipsUIData` and fills in visibility flags. For start and level it also checks `GetGameUIType()` to decide the map and home buttons. After the switch, if the object is not null, it turns the level background, shop, level display, recommend, settings, map and home objects on or off from those flags. The local holding that object is `UItype`. So the method has `uiType`, `topTipUIType` and `UItype` within a few lines, and the last one is not a type at all. Someone reading the null check or the `SetActive` calls can easily mix them up.

The gold coroutine in the same class has a similar problem on a smaller scale. On each step it lerps from the number currently in `GoleCountTxt` toward the stored gold total, truncates the result to an int and writes it back. That value is called `dd`, which says nothing. LevelCompleteUI has the same count-up with the same `dd`. It also has `MoveBoXLastPosition`. That field is set from `RewardBox.localPosition` after setup, and `ResetUI` uses it to put the box back. It is the box's starting position, not its last one, so the name points the wrong way.

I am limiting the work to renaming locals and that one private field. `uiData` says the object is the settings for the bar. `shownGold` says the int is the value about to be displayed. `rewardBoxStartPosition` matches what the existing comment already says the field is for. I am deliberately leaving the public-looking members alone: the `TopTipsUIData` property names, `GoleCountTxt`, the button references. The component fields are probably wired up in scenes or prefabs, and renaming them could break those references. That would need a separate, more careful change. The `TopTipsUIData` class name itself is fine.

Behaviour has to stay exactly the same. The null check, every flag assignment, the nested switch on the game UI type, the lerp arguments and the final exact write of the total all keep their logic. Only the identifier changes. Before renaming, I need to confirm that no other local or member in these methods is already called `uiData` or `shownGold`, so nothing gets shadowed. I also need to check that `MoveBoXLastPosition` is not serialized or referenced anywhere outside LevelCompleteUI. As a private field it should only be used inside the class, but an attribute or reflection use would change that.

Every use has to be updated together: the declaration, each case branch, the null check and all the `SetActive` calls in TopTipsUI, both lines of each coroutine, and both the assignment and the `ResetUI` read of the box position. If I miss one, the build fails, so the compiler catches mistakes here. I also need to update the comment that names the null case, so it refers to the new local.

Since nothing should behave differently, a test would fix the current results so any slip shows up. It should cover each `TopTipUIType`, combined with both listed game UI layouts, and check which of the seven objects end up active. In the level case, for example, the map button shows only in the start, pack and level layout, and home shows in the start and level layout. For the count-up, a test should check that the text ends on the exact stored total. For the level complete window, it should check that `ResetUI` returns the reward box to the position recorded at setup.